Singleton access across the gameplay scripts is verbose and inconsistent. Some managers are reached through their own type name (PlayerUI.Instance, BuySkillData.Instance, PlayerController.Instance), but GameData, PlayerData, CreateItemGroupManage and CreateRoadManage are reached by spelling out their generic base class every time. This clutters gameplay logic like PlayerController's Update and trigger handling, and it ties every caller to which base class a manager happens to use. Callers should reach every singleton the same short way, by its own type name, with gameplay behaviour exactly as it is now.

Right now PlayerController gets its shared state by naming the base class explicitly: MonoSingletonBase<GameData>.Instance in Update, OnTriggerEnter, StartAction, StartMultipleCoin, StartFly, Enlarge and Recovery, and MonoSingletonBase<CreateItemGroupManage>.Instance when it scans item groups or replaces a passed group. Persistent player data goes through SingletonBase<PlayerData>.Instance, both for the forever coin multiplier check and for consuming a protect shield. In the same file, PlayerUI is already reached as PlayerUI.Instance. So one class mixes two styles for the same idea.

This is a readability and coupling problem, not a behaviour bug. Because Instance is a static member of the generic base, C# lets callers reach it through the derived type. GameData.Instance should resolve to the same static that MonoSingletonBase<GameData>.Instance names, and the same holds for PlayerData against SingletonBase<PlayerData>. The long form gains nothing. It forces every caller to know that GameData is a MonoBehaviour-backed singleton while PlayerData is a plain one. If either manager's base class ever changed, every call site would break even though the calling code doesn't care.

I considered a few alternatives. A using alias per file would shorten the text but still encode the base class, just in a different place. Caching the instances in fields on PlayerController would cut the repetition inside this class, but it adds lifetime questions. GameData is a MonoBehaviour and may be recreated between scenes, so a cached reference could go stale where a fresh Instance lookup would not. Writing the type's own name fixes the verbosity, matches the style PlayerUI.Instance already uses, and keeps each lookup exactly as fresh as before. Where a method already holds a local (gameData in Update and OnTriggerEnter), I keep the local and only change how it is initialised.

The edge case I need to check is whether GameData, PlayerData, CreateItemGroupManage or CreateRoadManage declares its own static member named Instance that would hide the inherited one. If one does, the short form would silently bind to something else. I'll look at each class before relying on the rewrite. I also need to keep the real static members on GameData distinct from the instance accessor. GameData.MagnetUseTime and GameData.ProtectShieldTime are already used through the type name, and they sit next to GameData.Instance.ProtectShieldTimeAddPercent. Mixing those up would change values, so I'll leave the constant accesses alone. I also want to make sure the forever coin multiplier expression and the shield decrement keep their exact conditions.

This can't be a one-file change if the goal is consistency. PlayerUI, ProtectShieldBox, GameStart and ScoreBox all use the same long forms for GameData, PlayerData, CreateItemGroupManage and CreateRoadManage, and they should move together. That includes the coroutine start in PlayerUI that calls StartCoroutine on GameData's instance with HideSpecialEventSkillPannel. There are probably other scripts in the project with the same pattern. A search for MonoSingletonBase< and SingletonBase< outside the base classes and the class declarations should find any that remain.

For verification, the main point is that nothing observable changes. The project should compile with no new ambiguity errors. A play-through should show the same behaviour. Pause and death still stop Update early. Touching a passed item group still removes it and spawns a replacement. The coin multiplier falls back to 2 or 1 depending on the forever-multiplier flag. Using a shield still decrements the stored count only when it is above zero. Enlarge and Recovery still set the player state and scale. A test that drives these paths and compares GameData and PlayerData state before and after would pin the refactor down.